The print layouts each override the shared layout base class under their own method names. This one uses RestoreState, DrawItems, RebuildItems, RemoveSelected, RenameSelected, MoveSelected and OnMouseDown/Move/Up, while sibling layouts use other names for the same hooks. The preview and print code therefore cannot drive every layout through one set of calls. This layout should answer to the base class's common vocabulary for loading state, rendering, resetting, deleting, opening, transposing and pointer handling. Code written against the collage layout's split-related names should also work on it unchanged.

This layout overrides base-class hooks whose names belong to this class alone. RestoreState only calls the base implementation. DrawItems renders the viewport cells into a ContainerVisual. RebuildItems marks the layout dirty and re-splits every cell from the full page, leaving an empty layout empty. RemoveSelected and RenameSelected act on selectedIndex when it is non-negative. MoveSelected takes an orientation where 0 forces landscape and 1 forces portrait, so its name never matched what it does. OnMouseDown, OnMouseMove and OnMouseUp track the press, previous and current points and the dragging flag. The sibling layouts do the same jobs under yet other names (Render, RenderGrid, RebuildNodes, ShuffleTiles, EditSelected, HandlePress, HandleMouseDown), so nothing can call them uniformly.

I'm moving every layout onto one shared set of names: LoadState, RenderItems, Reset, DeleteSelected, OpenSelected, Transpose and OnPointerDown/Move/Up. In this class that means renaming the overrides only. The bodies stay the same, so the orientation meaning of Transpose, the empty-layout guard in Reset and the selectedIndex checks all carry over. I'm renaming instead of adding forwarding overrides next to the old names, because duplicate entry points would let the two sets drift apart. The base declarations must switch to the same names at the same time, or every override here stops compiling. Every caller of the old names also needs updating, which I still have to trace.

The split logic is different. The collage layout now overrides IndexOfLargest where it used to have ChooseSplitIndex, and some code probably still calls the collage-style names ChooseSplitIndex, CanSplit, SplitCell and OnLayoutCreated. Rather than renaming this class's own IndexOfLargest, IsCompactLayout, SplitAreaAt and ReassignNames, I'll add thin public methods under the collage names that forward to them. Those methods are used elsewhere in this file, so the existing internal calls stay as they are. Each forwarder must only delegate, with no behaviour of its own.

A test should drive this layout through a base-class reference and check four things. Reset re-splits a non-empty layout and leaves an empty one empty. Transpose(0) yields landscape, Transpose(1) yields portrait, and either is a no-op when the page is already in that orientation. DeleteSelected and OpenSelected do nothing when selectedIndex is negative. A press, move and release sequence sets IsDragging and then clears it. It should also assert that ChooseSplitIndex, CanSplit and SplitCell each return exactly what their underlying methods return.